Call sites that build untitled menus and menu items with no second argument wrap the null in an explicit string cast. The cast adds noise and hints at an overload problem that may not exist. Menu construction should read plainly and behave exactly as it does now, consistently across the project.

Today the presets menu in `PlaybackOptionsPage` is built with `new Menu((string)null)` because it has no title and opens only from the range button's popup. Each `RangePresetMenuItem` passes `(string)null` as the second argument to its base constructor. A cast like that usually exists to pick between overloads. So before dropping it, I still need to check that `Menu` and `MenuItem` have no other constructor taking a different reference type in that slot. If one exists, a bare `null` either fails to compile as ambiguous or binds to a different constructor. If there is only one candidate, both forms resolve to the same constructor and nothing changes at runtime.

The same cleanup applies to the many other `Menu` and `MenuItem` call sites, so the style stays uniform. If someone later adds a competing overload, these call sites fail loudly at compile time rather than silently changing behaviour, which I find acceptable. A test should confirm three things: the project builds, the presets menu still opens untitled, and choosing a preset still sets only the two key fields without applying anything before `ApplyChanges`.